The merchant sell-parameter edit log is only checked for having a "修改前" and a "修改后" row. Nobody confirms that these rows hold the values that were actually saved. When a user changes a merchant's credit sum (p_xysums) or a date field such as p_fhdate, the history should show the old and new values side by side. Otherwise it cannot be used to audit what changed. I want the test to cover exactly this.

Right now the test creates a merchant and saves p_xysums as 1000 through business.sellparams.item.save. It then calls business.sellparams.discount.log.save with old and new JSON that only differ in p_th_day. Finally it reads business.sellparams.editlog.get and checks just the d_type_name labels of the rows, sorted by d_type. That would pass even if the saved log rows were empty apart from their type. So the test says nothing about whether individual parameter fields reach the log.

I widen the payloads. The old value gets p_xysums 1000. The new value gets p_xysums 1200 plus p_fhdate "2026-12-01". I sort the rows by d_type once and materialise them with ToList, so I can index the "after" row directly. Then I assert that p_xysums reads 1000 then 1200, and that the second row's p_fhdate starts with "2026-12-01". I use StartsWith on the string because the column is probably a date or datetime and may come back with a time part. An exact match would then be brittle.

One edge case is a field that appears only in the new value: p_fhdate is absent from the old JSON. I assert nothing about it on the "before" row, since the value there, null or default, is not the point. Whether the log-saving code and the editlog query already map p_xysums and p_fhdate still needs a look. If they don't, they have to be brought in line for this test to hold.